After the dino turns, walking or running no longer follows the way it faces, so it drifts sideways or off at an angle. In the forest level and in the main game, forward should move along the facing and backward directly opposite, whether the input comes from keys or an analog axis.

WalkForward, RunForward and WalkBackward in both DinoController and DinoCtrl_F call transform.Translate with MoveDir and no space argument, so Unity treats the vector as local and rotates it by the dino's rotation. MoveDir is probably already built from the facing (the tests compare against transform.right), so after a turn the rotation is applied twice. Before any turn the two readings agree, which is how this went unnoticed. I could strip the facing out of MoveDir and stay in local space, but passing Space.World keeps MoveDir's meaning as it is and fixes all of the calls alike. In DinoController, WalkBackward then needs a negative factor so backing up goes opposite the facing. In DinoCtrl_F it keeps the positive factor, which I still need to check against how that controller sets MoveDir for backward input.

The tests should turn the dino first and then compare the direction it moved with transform.right. In the forest test I hold RightArrow for a second, then drive the Vertical axis at 0.5 for one frame. I expect the walk clip speed to go back to 1 and the movement direction to match the facing. In the game test, UpArrow should move along the facing and DownArrow against it.